The login form has four problems. Logging in with an empty name or password goes straight to validation: the blank check compares TextBox.Text to null, which never happens. A list file named like "novak_ML.xml" yields the user name "novak_ML" instead of "novak", because the "_ML" suffix is checked before the extension is cut off. Cancelling the file dialog from the "Nový soubor" menu quits the whole application even though a file is already loaded. Finally, the form's brush, bitmap and file dialogs are never released. Empty input should get the message, the name should come out as "novak", cancel should keep the current file, and these resources should be freed.

Today loginPerform reads loginTB.Text and passwordTB.Text and compares each to null before showing "Musíte zadat jméno a heslo". TextBox.Text returns an empty string, never null, so that branch never runs and empty input reaches loginPass. The guard should test for null or empty with String.IsNullOrEmpty. Because the assignments to loginStr and passwordStr stay inside the condition, the rest of the method keeps working as it does now.

The name derivation in loginPass drops an "_ML", "_ml" or "_Ml" suffix first and cuts at the first dot second. A real file name ends in an extension, so the suffix test almost never matches. "meter_ml.xml.bin" comes out as "meter_ml", not "meter". The fix is to swap the two steps: cut at the first dot (only when its index is above 0), then drop the suffix. I'll keep the existing Length > 3 check so a name that is only the suffix isn't reduced to an empty string. ControllContext.loginPass derives the same name from the same input and stores it in LOGIN_USERNAME. It must be reordered the same way, or the form and the controller will disagree about the user name, which the user's files are named by.

In selectFile, the else branch of the dialog result calls Application.Exit unconditionally. That is right when the dialog opens at startup and nothing is loaded yet. From the "Nový soubor" menu it throws away a working session. I'll exit only when ControllContext.InstanceCC.MeasureListFI is still null. The controller's loginPass assigns that field before it validates anything, so it probably stays set once any login has been attempted. I should confirm nothing else clears it.

Each call to selectFile currently creates a new OpenFileDialog in openMlD and leaves the previous one undisposed. I'll dispose the old dialog before creating the new one. In Dispose(bool), inside the disposing branch, I'll also dispose brush, bmp and openMlD. openMlD gets a null check because the dialog may never have been opened. brush and bmp look like they are always created with the form, but I should check that before calling Dispose on them without a guard. The doc comments on Dispose, loginPerform and loginPass describe the old behaviour, so they need updating, including the loginPass example, which becomes "meter_ml.xml.bin" giving "meter".

Simpler alternatives don't fit as well. Matching the suffix anywhere in the name, or trimming the extension with Path, would change results for names with several dots, whereas the existing first-dot rule is what the rest of the code expects. Removing Application.Exit entirely would leave the startup dialog with no way out.

Tests should check the following:
- "novak_ML.xml" gives "novak" and "meter_ml.xml.bin" gives "meter", from both the form and the controller.
- A bare "_ML" is left unchanged.
- A name starting with a dot keeps its dot.
- An empty login or an empty password shows the message and never reaches loginPass.
- Cancelling selectFile while MeasureListFI is already set does not exit and leaves loginTB unchanged.